When a board monster hits a seated player during its hit effect, the player's pawn is put into the generic hurt pose. That pose doesn't fit the party/board context, where the other reactions use the party pawn's own expressions. The hit seat should instead show the party pawn's sad expression, alongside the stun, the cheer timer and the floating monster text it already gets. That keeps the reaction consistent with how party pawns look everywhere else.

In MonsterHitFx, once the particles, ring and sound have played (and, when kind isn't 1, the shake), the code checks ValidSeat(seat) and that seats[seat].pawn isn't null. It then sets stunT to at least 0.3 or 0.8 depending on kind, sets the pose to TP.Hurt, sets cheerUntil[seat] to the current time plus 1.4, and spawns the text made from MonNames and MonVerb above the head. The only problem is the pose. TP.Hurt is a general pose value, and the pawn here is a party pawn that probably has its own set of pose constants. PartyPawn.Sad is the one that matches being hit by a monster on the board. I'm assuming the pose field accepts PartyPawn's constants, since they're assigned the same way. That needs a quick check, so that Sad doesn't alias some other pose in the TP numbering.

I'll make the smallest change: swap the pose value on that one assignment and leave everything else alone. That covers the stun durations, the null guard, the cheer timer and the text. I'm not adding a separate branch for kind==1 (the light bonk). The code already sets a pose for both kinds, so both should now read as sad. A test should hit a valid seat with a monster of each kind and assert three things: the pawn's pose equals PartyPawn.Sad, stunT is at least 0.3 or 0.8 as before, and an invalid seat or a null pawn still causes no pose change and no exception.